The visitor that picks an icon for each metadata object still pulls in WPF imaging and keeps an unused Bitmap-to-BitmapImage cache. Icons should come straight from the project's UI resource bitmaps, so the browser's icon code depends only on System.Drawing images.

Right now the visitor sets Icon from members like Icons.Struct. The file imports System.Windows.Media.Imaging only to declare a static Dictionary<Bitmap, BitmapImage> _cache. Nothing in this visitor seems to read that cache, so it is probably left over from an earlier WPF approach. It drags in a WPF assembly reference for no gain. The icon bitmaps live in ClassMetadataBrowser.UI.Resources. Rather than rewrite every Icons.X reference in the visitor, I alias Icons to that resources class, and the existing property accesses keep reading as before.

I remove the cache field and the WPF using. The System.Drawing using stays, since the icons are Bitmaps. The System.Collections.Generic using may become unused, which needs a check. I still need to confirm two things: that every name the visitor uses (Struct and the rest) exists on the resources class, and whether anything else referred to an older Icons type. A test should check that each metadata kind, structs included, gets the expected resource bitmap.